A few fields in the park exercise script have names that say nothing about what they hold. One stores the mid body's rest pose that the return swing eases back to. The other counts how many times the joystick press branch has run, and it is logged on each pass. Readers have to trace the code to learn what each one means. They should be renamed to say what they hold, with no change in behaviour.

In ParkScript the field `temp` is set once in Start from `excMidBody.transform.localRotation`, before the body moves. When the rotate-back branch in Update runs, it eases the body toward `temp` with Quaternion.Slerp using `Time.deltaTime * 2`. So it is the rest rotation, and I'll call it `restRotation`. The field `countCount` is incremented in the else branch that resets the joystick sprite and clears `isPressedJoyStick` and `isRotateBack`. Its only other use is the "rotate left" debug log. That makes it a count of completed swing cycles, and `cycleCount` fits. Both fields are private, one by default, so only this class refers to them. Renaming every reference inside the class is enough. I also need to check that no serialized field or inspector value depends on these names. Neither is public, so that should be fine.

This is part of a wider naming cleanup that also touches `temp` in GunSelection, `newf` in Forever and `openLelves` in LevelSelection. Forever's static `newf` is referenced by the menu tests, so those tests have to change with it. The log strings in this script stay the same. No test needs to change here, because behaviour is the same. The existing tests should still pass, and the build should compile with no leftover references to the old names.